The device-connection class has two separate helpers for sending a command and getting its answer. One returns the raw answer, so the block read code skips the address, command and result bytes by hand. The other returns only the data after those bytes and takes a timeout. They differ in what they return and in whether a timeout can be given, which makes bugs likely. I want one way to send a command: it returns only the payload, takes a per-call timeout, and records the channel error on failure. Block read, block write and the unencrypted factory reset should all use it, with no change in behaviour.

Right now `Command` calls `_channel.SendPacketGetAnswer` with no timeout. It copies `_channel.LastError` into `LastError` on a null answer and otherwise returns the whole answer. Its callers deal with the header themselves. The block read takes `ans.AsSpan(3)` for a full read. For a partial read it copies from index 3 with `Math.Min(length, ans.Length - 3)`. In the journal part of the class, a second helper, `Exchange(int adr, int cmd, byte[] data, int timeoutMs)`, already does the same send. It passes the timeout, copies `Channel.LastError` and strips the three leading bytes. So the "header is three bytes" rule lives in more than one place, and which one you get depends on which helper you call.

I'll keep `Exchange`, since it is the more complete one, and move it next to the other channel code here, using `_channel` directly. Then I'll drop `Command` and delete the copy in the journal file. That file still calls `Exchange` with a timeout of 0, so it has to pick up this definition. I assume both files are parts of the same partial class, and I need to check that `Channel` and `_channel` are the same object. Keeping `Command` and fixing its callers would leave two helpers doing one job.

The callers must stop skipping the header themselves. A full read assigns the payload directly. A partial read copies from index 0 with `Math.Min(length, ans.Length)`, which still stops at the end of a short answer. Write and factory only check for null, so they behave as before. I pass 0 as the timeout everywhere, which I expect means the channel's default; I should check that. Tests should cover a full and a partial block read, asserting that no header byte ends up in the buffer and that a short answer does not overrun. They should also check that write, factory and journal clear return false and set `LastError` when the channel returns null.